The save-loading test builds its own temp saves directory and hard-codes the "Little Kingdom" folder and file name, and another test reads the save back by that same literal path. If the game's name changes, or the harness's own saves location differs, these tests break or test the wrong place. They should follow the game's actual name and the session's saves directory.

Today APadClaimsTheGameAndTheSaveIsLoaded makes a fresh temp directory, creates "Little Kingdom/Little Kingdom.sav" in it with a serialized SaveInfo (music 2, campaign 3, _XBOXScale 1), and passes that directory into Session.Play through the saves argument. The folder and file names duplicate the game's name as a literal. Another test checks the written save by building Path.Combine(s.Saves, "Little Kingdom", "Little Kingdom.sav") by hand. The game already exposes gameName, so these literals can drift from it silently.

I'll move the file setup inside the Play callback, where I have s.Saves and s.G.gameName, and build the folder and file name from gameName. That lets me drop the custom saves argument and rely on whatever directory the session provides, probably a per-session temp folder; I should confirm that it exists and is isolated per run. The file must be written before s.Claim(1), because claiming is what loads the save. The other test's assertion should use the same gameName-based path. The test still needs to pin down that campaign becomes 3, the XBOX scale is 1, and music ends up playing.